When the MRP main search has "display planned items only" selected, the results include items tied to forecast lots rather than planned (suggested) order line lots. The filter should show only items with no sales order line lot or with a suggested order line lot.

In the `DisplayPlannedItemsOnly` branch of the MRP search, the query keeps rows whose `SalesOrderLineLot` is null or whose `SalesOrderLineLotStatusFK` equals `ForecastLotStatusEnum.FORECAST_LOT`. That compares against the wrong status: forecast lots are not planned items. So this option shows forecast-driven lines and hides the suggested order line lots the user expects to see. The fix is to compare against `ForecastLotStatusEnum.SUGGESTED_ORDER_LINE_LOT` instead and leave the null check alone. Rows with no lot at all still count as planned.

I'm only changing the constant in this one branch. The other `else if` branches, such as the `IncludeForecast` one, depend on their own flags, and any forecast-lot filtering belongs in them, not here. Their conditions probably deserve a second look for the same mix-up, though. A test should search with only `DisplayPlannedItemsOnly` set, using rows that have a null lot, a suggested lot and a forecast lot. It should check that only the first two come back.